The importer mishandles several kinds of report. In a job with several disk operations, each operation should keep its own pre-test result, and an operation without a pre-test should have none. Action reports lose their user fields. A report that holds only a hardware test and no disk operations fails to import. A log with no security code is still stored when validation is on, although it cannot be checked. I want all of these fixed and covered by import tests, and I want a test showing that a second iOS log for the same device reuses the existing device record.

The importer keeps one `preTestLog` field. Each disk operation parsed from a job can overwrite it, and the save loop then calls `preTestLog.Save()` for every log it saves. A job whose operations each carry a pre-test therefore ends up attached to whichever pre-test was parsed last, and an operation with no pre-test of its own can pick up a neighbour's. I will collect the pre-tests in a list as each operation is parsed. When a log is saved, only the entries whose `DiskOperationLog` is that log get saved. That is better than clearing the single field between operations, because saving happens after all parsing is done.

In the existing jobs test I will check OP-A and OP-B against their own `SectorsRead` values (100 and 200) and check that OP-C has a null `PreTestLog`. The null case matters most, because with one shared field that is exactly where a leak would appear. The test name should say it covers the pre-test as well as the user name.

The `UserFields` case creates a `CustomFields` object and initialises it, but never reads the child nodes, so every name and value slot stays empty. I will fill `UserName{n}` and `User{n}` from each field's `index` attribute and its Name and Value children. Properties are found by name, and an index with no matching property is skipped rather than throwing. The new action-log test should import a single action report and check three things: the disk serial, that exactly one custom field holds ("Bay", "4"), and that the job field list holds the same pair.

For the hardware test, the importer sets `TestTime` and `TestCompleteTime` from `logs[0]`. An Action report, or a Jobs node with no entries, leaves that list empty, so the index fails. I will fall back to the report's own log when the list is empty rather than leaving the times unset. The new test should import a hardware-only report and check that exactly one `HardwareTest` exists, that it is linked to computer PC-400, and that its first subtest reads Memory, Ram, Passed.

Security code validation currently calls `CheckLogValidity` only when `SecurityCode.Length > 0`, so a log without a code passes with validation on. I will call the check for every log when validation is requested. The existing mismatch test will also import `twodisks.xml` with validation on. That file probably carries no codes. The test should assert that the import returns `valid` as false and that no `DiskOperationLog` rows are stored.

For iOS, I will extend the existing test. It will write a temporary copy of the log with a new UUID and later times, import it, and assert that only one `IOSDevice` exists and that the second operation points at it. Whether the importer already reuses the device still needs checking while I run it, but the test should pin that behaviour either way. Related edits in other files change the companion jobs test, the disk-serial filter test with a lone comma, and the visibility converter for null or bare enumerables. Those belong to the same round of fixes, but none of them affects the assertions here.